Sorting area models is fragile. An area with no name makes its comparison throw instead of ordering. The sort helper also reports two null models as unequal, so the order is not symmetric. Null names and null models should sort cleanly, with two nulls comparing equal.

Right now AreAreaModel.ToString returns areName as-is, so a model with a null name hands back null. Both CompareTo overloads call this.ToString().CompareTo(...), and the static sort does model_01.ToString().CompareTo(...). Those calls throw whenever the receiver's name is null. Separately, sort returns -1 whenever model_01 is null, even if model_02 is also null. That breaks the comparer contract, and a sort routine may complain or misorder.

I can make ToString return areName ?? string.Empty. That fixes every comparison path at once instead of guarding each caller, and a nameless area then sorts first as empty text. It does mean display code now gets an empty string instead of null, which probably needs a check where that matters. In sort, a null model_01 returns 0 when model_02 is also null, and -1 otherwise. The same pattern applies across the sibling model classes. Tests should pin sort(null, null) == 0, null-before-non-null both ways, and that a null-named model compares without throwing and orders before a named one.